In the tutorial integration test, the step that leaves the cards screen calls ProceedToTraining directly on the view object. That skips the real button click a player makes. The test should go through the same user-facing tap so it checks the actual flow into training.

Right now the test waits for the TutorialScreenCardsBehaviour view and keeps the returned instance. It lets the player loop run for 2 seconds, then calls cards.ProceedToTraining() on that instance before waiting for SplashScreenState. Calling the method directly never touches the click binding on the screen. If the button were disconnected or blocked, the test would still pass. The earlier OnTeamBought call is invoked through reflection, and its comment says why that shortcut is taken there. No such reason applies to the cards screen.

So I still wait for the view to appear, but I drop the local variable and use Tap with the "click TutorialScreenCardsBehaviour ProceedToTraining" identifier, the same way a player's input would be routed. I need to check that the identifier string matches how the tap helper resolves click handlers. The 2-second run before tapping stays, since the screen probably needs time to become interactive. The test should still confirm that the state reaches SplashScreenState after the tap.